In LoadPages, a local list named pageList hides the class field of the same name, so the method has to write this.pageList to reach the field. This is easy to misread or break. Rename the local so the field and the local are clearly distinct, with no change in behaviour.

Today LoadPages builds a local List<OSPageModel> called pageList. It fills that list with one OSPageModel per finished PageModel. It then assigns this.pageList as a new ObservableCollection built from the local, and passes the local to playOpusSetWindow.ShowPages. A comment even warns that the local shadows the field. The code works, but one dropped "this." would make the line assign to the local instead of the field, and only the type mismatch between ObservableCollection and List would flag it. That is a trap for whoever edits this next.

I'll rename the local to finishedPages, which says what it holds. The field assignment can then drop the "this." qualifier. I could instead rename the field, but other members probably use it, so renaming the local keeps the change inside this method. The comment shrinks to the part that is still true. Behaviour has to stay identical. When list is null or no page is finished, the window must still get an empty list, and the field must still hold a collection built from the same items. A test should check that the field and the list passed to ShowPages contain the same items, including in the null case.